The context menu on the list view has a separator field named toolStripMenuItem6. The name suggests a menu item, but the field is a ToolStripSeparator. It also sits beside a neighbour already called toolStripSeparator1. Anyone reading the form code or the designer has to stop and check what the control really is. The wanted outcome is a field name that matches what the control is and follows the same pattern as the other separator. Menu behaviour, layout, item order and size must stay exactly as they are. This is part of a wider effort to make names in the project clear and descriptive.

Right now the list view's context menu, contextMenuStripListView, holds toolStripSeparator1, the check and uncheck selected items, then a second separator named toolStripMenuItem6, then the select-all and clear-selection items. The second separator is declared as a System.Windows.Forms.ToolStripSeparator. It is created in InitializeComponent, added to the menu's item range in order, and given the Name "toolStripMenuItem6" and a Size of 129 by 6. Nothing in this file does anything with it beyond that setup. The only problem is the name. It reads like a menu item and does not match the naming of toolStripSeparator1.

I will rename it to toolStripSeparator2, which matches the existing separator's pattern. The rename has to be applied in every place that mentions it: the constructor call, the entry in the AddRange list (kept in the same position so the menu order does not change), the designer comment header, the Name string, the Size assignment, and the private field declaration. The Name property string should change too, so that the runtime name agrees with the field. I keep the size at 129 by 6.

This is a designer-generated partial class, so I still need to check whether the other half of the form, or a resource file, refers to toolStripMenuItem6 by field name or by its Name string. A search across the project will settle that. If something is missed, the build will fail on a field reference, which is easy to catch. A lookup by the Name string would fail quietly instead, so the search matters. The same naming cleanup is happening elsewhere, for example the hosts-file attribute flags being renamed to readOnlyRemoved and systemRemoved. There is no behaviour to test here beyond a clean build and a quick look at the menu: the separator should still appear between "Uncheck selected" and the select-all entry.